A required-style rule's Validate(value, CompareValue, ErrorMessage) lets an empty value pass whenever a non-empty CompareValue such as a "Select" placeholder is supplied. Leaving the field blank should fail the rule in every case, not only when both arguments are empty.

Today Validate returns false on the first check only when both value and CompareValue are null or empty. The second check needs a non-empty value that equals CompareValue. So with CompareValue set to a placeholder and value equal to "", neither check fires and the method returns true, though the field was never filled. The bug is that the first condition ties the empty-value failure to CompareValue. The fix is to fail whenever value is null or empty, whatever CompareValue holds. The ordinal, case-sensitive equality check stays as it is, and a null CompareValue with a non-empty value still passes.

The same pattern probably exists in a sibling rule class, so I am applying the same fix there and rewording the comments in both. Tests should cover "" with a set CompareValue failing, next to the existing "Red" passing and "Select" failing.